When the current culture uses a non-Gregorian calendar, such as Thai (th-TH) with Buddhist-era years, the image table's lookups break. Recordings made on 31 January 2024 are no longer found by day, hour, minute or frame queries, and operations that depend on them can miss data or fail. The table keys dates by year, month, day, hour and minute, and those keys should mean the same Gregorian date no matter what culture the machine or thread runs under. Users on such locales should see the same recordings as everyone else.

The table builds string keys from DateTime values with DateTime.ToString and the constants FORMAT_DATE ("yyyyMM"), FORMAT_DATEHOUR ("yyyyMMddHH") and FORMAT_DATEHOURMINUTE ("yyyyMMddHHmm"). It uses these keys to fill frame_count, _image_table and _minute_framecount. Later, GetFrames, GetMinutes, GetHours, GetDays and the day-stepping loop that calls DayHasImages build the same keys from the requested DateTime and look them up. Each of these calls uses the one-argument ToString, so formatting follows the current culture.

A custom format like "yyyy" is rendered in the current culture's calendar. Under th-TH that is the Thai Buddhist calendar, so 2024 is written 2567. That alone might look harmless if every key were made the same way, but the code does not treat the key as opaque. The build loop takes date.Substring(0, 6) of the hour key to index _image_table, and the nested table receives the raw DateTime along with the camera and the hour's frame count. Other code probably parses these keys or compares them with Gregorian values, such as year and month from DateAndTime.DateTimeDate in the day-stepping loop. The test I plan also checks that a bookmark's string comes out as "...20240131235900000...". So keys whose year depends on the culture cannot be allowed. The meaning of a key has to be fixed.

The cleanest fix is to pass CultureInfo.InvariantCulture at every ToString that produces a key. The invariant culture uses the Gregorian calendar and fixed digits, so the keys become stable. I considered formatting the fields by hand, for example Year.ToString("D4") and so on. That is more code and easy to get wrong. I also considered setting the culture around the whole class, which is a side effect on the thread and not acceptable. Another option is a private helper that formats a key. That would centralise the fix, but the call sites are few and simple, so passing the provider explicitly keeps the change small and easy to read. I also want a short comment next to the format constants saying that the keys are written in the Gregorian calendar whatever the culture, so that nobody later drops the provider.

Every producer and consumer has to change together. If even one lookup still formats under the current culture, it misses keys built the invariant way. That includes both ToString calls in each of GetFrames, GetMinutes, GetHours and GetDays, the three formats in the build loops, and the DayHasImages condition in the stepping loop. I still need to check the nested image table type, the bookmark formatting and DateAndTime for their own culture-sensitive formatting or parsing, since the test runs across them.

On edge cases: the last minute of a month, 23:59 on 31 January, exercises all three key shapes at a boundary. Hour "HH" and minute "mm" do not depend on the calendar, but the year does, and under some calendars the month and day can differ too. The invariant culture handles all of these the same way.

The test should switch the thread's CurrentCulture to th-TH and restore it in a finally block. It should build a table from one recording at 2024-01-31 23:59 and assert four things: GetFirstDay returns 31 January 2024, GetHours marks hour 23, GetFrames returns a frame for that minute, and a Bookmark made from that frame serialises with the Gregorian timestamp.